The work-order and materials request methods on this HTTP client misbehave when two requests overlap on the same client instance. Each method reads an error state that the client instance holds, not one owned by the call. So a failure from one in-flight request can leak into another: its callback gets the wrong exception, or its response is never parsed. Screens that fire several lookups at once, such as city/county data alongside a list query, show spurious errors or empty results. Each request should report only its own outcome, even when calls overlap.

Every public method in this client has the same shape. It returns early if the request is null. Otherwise it awaits SendRequestAndGetResponse with a method-specific HttpConstant endpoint, then checks `ex`, builds a JObject from the result when `ex` is null, and finally invokes the caller's delegate with the JObject and `ex`. The comment in the first method says `ex` is inherited, not a local. That is the root of the trouble. The sending helper probably writes into that field. Any other request on the same instance that finishes in between can overwrite it, or leave it set before this method reads it. Since the check happens only after an await, two calls running at once share one error slot.

The cleanest fix in principle is to make the error per-call, with the helper returning it alongside the result. But that means changing the base class's helper and its signature, and every subclass that uses it. I would rather keep this change to this one file. So I plan to serialize the request methods on this client. Each method awaits `requestLock.WaitAsync()` right after the null check. The whole body runs in a try block, and `requestLock.Release()` goes in a finally. With at most one request in flight, the read of `ex` after the send belongs to the call that just ran. The `requestLock` name and its WaitAsync/Release use point to a SemaphoreSlim that probably lives in the base class next to `ex`. I still need to confirm it exists there and that its count is 1. If it is not a single-slot lock, nothing changes.

Placement matters. The null-request guard stays outside the lock, so a null request returns at once without acquiring anything. The delegate call stays inside the try. That way the whole read-parse-report sequence is covered, and another request cannot change `ex` between parsing and the callback. The finally means a throw from the parsing code or from the caller's delegate still releases the lock. Without it, one bad callback would stall every later request on the instance. The method bodies themselves stay the same, and each still calls its delegate exactly once per non-null request, as the comment states. I am only wrapping them.

One edge case is a callback that starts another request on the same client. If it does so with an await, the new call simply queues until the current one releases, which happens as soon as the callback returns. That is fine. A callback that blocks synchronously on such a nested request would deadlock. I should check the callers for that pattern. Serializing also means overlapping lookups now run one after another, so a screen firing several requests will see them finish in sequence. That is slower, but correct.

This applies to all thirteen methods here, from the arrival-acceptance list through the acceptance-standard-card query. Each gets the same acquire/try/finally wrapping, so no path is left unguarded. Other client classes probably share the same inherited `ex` and may need the same treatment later. For now I am keeping the change to this file.

A test should start two overlapping calls on one instance, one forced to fail and one to succeed. It should assert that each delegate receives its own error or parsed object. A second test should make a delegate throw and confirm a following request still completes. A third should confirm that a null request neither waits nor invokes the callback.